The game cannot start under MonoGame DesktopGL on most displays or under Xvfb, because it asks for anti-aliasing the display cannot give. Once running, the game's sign-in, Live, trial and purchase state should always match the gamer services, so that the main menu changes as soon as a player signs in or out. This matters for normal play and for headless CI tests.

The constructor sets graphics.PreferMultiSampling to true before ApplyChanges. On DesktopGL this asks for 32 samples when the first device is created, and most displays and Xvfb cannot supply that, so startup fails. I will set it to false and add a comment explaining why, so nobody turns it back on. I am also dropping the Microsoft.Xna.Framework.Avatar using. As far as I can tell nothing in this file relies on it, and it is probably not available in the MonoGame build.

The flags SignedIn, SignedIn2, SignedIntoLive, TrialMode and BuyAllowed drive what the menus show. I want them re-read from the gamer services at the top of every Update, before base.Update. Polling each frame also catches sign-outs, which one-off assignments could miss. SignedIntoLive depends on SignedIn and BuyAllowed on SignedIntoLive, so a null gamer gives false and never dereferences anything. SignedIn2 reads ControllingPlayer2 separately. A test should run from the splash through controller select to the main menu, which shows only sign-in and exit. After pressing Enter and two frames, SignedIn should be true, SignedIntoLive false, and the full menu entries should appear.